When vault.tlr is present but vault.seal is missing, the app treats it as a first run and offers to create a new vault over the existing one. It should go to unlock and report the missing seal. The vault store also needs to be testable against a temporary directory.

Today `Exists` is true only when both the vault file and the seal file are present. A lone vault.tlr therefore reads as "no vault", and the startup flow probably sends the user down the first-run path. Create would then write a fresh vault over the real one. Unlock already has a message for a missing seal, but nothing ever reaches it. So I'll make `Exists` depend only on the vault file and let Unlock report the seal problem. I'll add a comment so nobody "fixes" it back to checking both files. The reverse case, a seal with no vault, still counts as not existing, which seems right. I should check other callers of `Exists` for anything that assumes the seal is there.

For tests, the constructor hard-codes the data directory under the base directory. I'll add an internal constructor that takes the directory and have the public one chain to it. That way the backup-recovery logic in the constructor runs the same either way. The test project probably needs InternalsVisibleTo. Tests should cover create, reopen, attempt counting and wipe in a temp directory. They should also check that deleting vault.seal still leaves `Exists` true and that Unlock fails instead of recreating the vault.